When the host starts an export, the export manager does not report it as in progress until it ends. During a global export, an export error can surface as a duplicate "disk full"-style notification. Both should behave correctly, so the UI state and user-facing errors stay accurate.

Today IsExportInProgress only checks whether benchExportContext is set. An export started by the host, signalled through an ExportStarted status, probably never sets that context. So the property reads false even though the blackout is up and ExportInProgressEvent has been reset. I'd rather not invent another flag. The event already tracks the running state, so the property should also return true when ExportInProgressEvent.WaitOne(0) fails, meaning the event is unsignalled. For the same reason, CancelExport should only forward to SendGlobalExportCancel when isGlobalExport is set and a benchExportContext exists. Otherwise a stale global flag with no context would send the cancel away instead of cancelling locally. I still need to check that the event gets set again on every completion and error path.

For ExportError, the status handler raises a notification unconditionally. The existing test expecting a "disk full" notification suggests that during a global export the error is already reported elsewhere, probably by the global coordinator. So I'll skip raising it here when isGlobalExport is true. The tests should pin down three things: exactly one error notification, and IsExportInProgress being true between the host's ExportStarted and ExportCompleted and false after.